On a project that has no device yet, the Configuration tab's "import RS4 configuration" action asks for a device and sets the type. The view does not follow. The Configuration and Settings navigation stays empty, and the models hold no values, so the user sees an unusable configuration. Whether the resulting data set can be saved and loaded again is also unverified. After the import's device selection, the view should look as it does after choosing a device directly: nodes built and models filled. The saved data set should load into a fresh DTM, as the --load path does.

Today the view builds its Configuration and Settings navigation only when the type comes from its own device choice. After SetTypeIdentification succeeds, it walks the config, misc, comm, PN comm and PN IM services and pushes a content-changed update (26) for each one that has a model. The RS4 import sets the type through its own device selection, so that loop never runs. The models' configuration changes do not reach the view as content changed either, so the Configuration tab keeps zero nodes. On the DTM side, TypeIdentificationChanged calls InitializeModel with the import's initDefault. Set that way, without defaults and before any stored data, the model probably has no root parameter set and therefore no values.

The fix belongs in the view and the DTM. In the view, the loop becomes a shared method that the type-identification-changed handling also calls. It runs only when the config service has a model and the Configuration tree is still empty, so a direct device choice, which has already built the nodes, is not built twice. In the DTM, a model that exists but has no root parameter set starts from its defaults. Stored data that is read later still replaces them, so loading a saved project is unaffected.

In this test file, I need a regression test that drives the real import from the Configuration tab's split button. WithView currently hands the test only the view and the form, but the test also has to save the data set, so it needs the DTM. I add an overload that also receives the IDtm, and make the existing one delegate to it so current tests stay unchanged. The inner call then passes a lambda that captures the DTM. ShowView probably cannot infer its view type from that lambda, so I give the type argument explicitly.

The import opens modal dialogs, and PerformClick blocks while they are open. A WinForms timer keeps ticking inside the modal loop. On each tick it finds the visible modal forms other than the test form. It answers the DeviceSelection with OK and anything else, such as the reset question, with No. The timer is disposed once the click returns. Building the nodes may lag behind the click, so I pump until the Settings tab has more than three nodes before asserting.

The test should check four things. The Configuration tab has the AdmParamCtrl node. Settings has more than three nodes. The Config, Misc and Comm models, looked up through ModelServiceSelector, hold parameters. The data set saved through UCOMIPersistStreamInit loads into a new CdmDTMCore: Environment returns true, and Config and PrepareToRelease then run cleanly. That last part covers what --load does, and guards against the new defaults producing a data set that cannot be read back.

Saving needs an in-memory IStream. The Pluto tests already have a private one, so I move it into GatewayRun as a public ComStream and have those tests use it rather than copying it here.